On the event details page, the website, site and map buttons are meant to each be followed by a thin grey separator line. Today they share one line, so when more than one of these buttons shows, only one separator appears, and the spacing of the more-info block looks wrong. Each button that appears should get its own separator. Separately, the tests should check that the content-update sync shows its busy overlay until the user answers the alert.

The calendar event page builds a single StackLayout, CalendarSeperatorLine, 1 unit high and coloured d3d3d3. It then adds that same instance after the organizer website button, after the URL button and after the map button. A view can stand in a layout only once, so re-adding it to MoreInfoDestinationLabel does not give two or three lines. When several blocks are present, at most one separator appears. I could make three separate fields, one per block. A small local function that builds a fresh separator on every call is simpler, though. It keeps the styling in one place, and each of the three Add calls just calls it. Blocks whose data is missing still add nothing, so events without a website or coordinates still get no stray line.

In the event test, the fixture event has all three buttons. I'll take the last child of MoreInfoStack, which is the more-info block. The test checks that exactly three Buttons are each directly followed by a StackLayout. With the shared instance, only one button would pass that check. In the sync test I'll use the new busy helper. It should show the overlay as busy while the content-updated alert is open, and not busy once the alert is answered. This matches the check in the no-connectivity sync test elsewhere.